The shop tests only confirm that buying the starter pack records the purchase, closes the promo and logs the metric. They never check that the player actually receives the pack's currency, so a purchase that silently grants nothing would still pass. The seasonal pack has no coverage at all: nothing checks that it and its main-menu badge stay hidden before the configured season start and appear once it has begun. I want both behaviours pinned down so a change to the reward contents or to the season timing is caught by a failing test.

The starter pack test reads the purchase flag, the top screen and the metrics log, but it never looks at the currency settings. To cover the reward, I read `Currency_Coins` from `Host.Setting` before the purchase block and expect 10000 more afterwards. For gems I expect an absolute 25. That holds only as long as whatever the test starts with lands on 25 after the grant, so if the starting state of this test ever changes, this assertion will need a look.

For the seasonal pack, the start time comes from `HTR2GlobalConfig`. Its `ConfigKeyValues` dictionary is an instance property that is not public, so the test reaches it through reflection and writes `SeasonalPromoStartTime` directly. I express the time as `FuzzNetTime.DateTimeToEpoch` of `FuzzNetTime.UtcNow` plus or minus a day. That keeps the test tied to the game's own clock rather than the machine clock, and a full day either way leaves no doubt about which side of the boundary we are on. The device starts with 10 gems and `TutorialComplete` set, so the tutorial does not get in the way.

The reveal is probably evaluated when the player comes back to the main menu, not at load time. So the test drives a full run each time: start from the menu, die, decline the save-me offer, press Continue on the score flow, and return to the menu. I put that in a small helper, `RunBackToTheMenu`, because the same sequence is needed twice. The waits between steps give each screen time to appear. If those screen paths or timings change elsewhere, the helper is the single place to adjust.

What the test must pin down is both halves of the boundary. With a future start, no `SeasonalPromoRevealTick` is stored and the `UI/MainMenu/SeasonalPackBadge` object is inactive. After moving the start into the past and doing one more run, the tick exists and the badge is active. Checking the stored tick as well as the badge catches the case where the badge toggles but the reveal is never recorded.